The third parameter of `crc_sum` is named `_len`, but the method treats it as the last index to include in the sum, not as a count. Callers can easily pass a length and get a wrong checksum. Please rename the parameter so its name says what it means, with no change in behaviour.

Right now `crc_sum` adds `_bytes[i]` into a byte `sum` for i from `_start_index` up to and including `_len`. The sum wraps modulo 256. The doc comment already has to warn that `_len` is a last index and not a count. That warning is the real problem: the name invites the off-by-one it describes. I'll rename the parameter to `_last_index`, update the loop bound, and rewrite the summary around the new name, keeping the worked example (start 1, last index 3 over {9, 200, 100, 10} gives 54).

I'm keeping the inclusive semantics instead of turning the parameter into a true count. A count would change the meaning for every existing positional caller, and those callers probably still need a look to confirm they pass last indices. A rename is source-compatible for positional calls. Named-argument calls using `_len:` would break, so I should search for any. Nearby, I'm also tidying the unclear `temp_2` to `crypted` in the code-building loop. A test should pin the 54 example, including the modulo-256 wrap.